The headless harness reaches the game scene by writing chapter and level straight into GameGUI's static globals. That skips the real menu flow. It should drive the game the way a player does, going from the main menu into level select and then into level 1, so the game's own navigation gets exercised.

Right now the program waits for the MainMenu scene and steps once. It then sets GameGUI.globalChapter and GameGUI.globalLevel to 0 by hand before loading GameScene. So the level-select scene never runs, and the chapter and level values come from the harness, not from the game's own transitions. If the menu stops setting those values, or sets them differently, this run would still pass.

I'd rather have a simulated Return on the main menu do the work, which should open the level select at chapter 1, level 1. I set the key down for one Host.Step and then release it, so it registers as a single press and not as a held key that might also trigger something in the next scene. Then I wait until the active scene is LevelsScene and step once more so its setup runs, before loading GameScene the way the level-1 icon would. A test should check that LevelsScene is actually reached and that GameScene then opens on chapter 1, level 1, which is probably index 0 for both globals.